The asynchronous datalog loop generated by the VI model translation runs its logging body off the wrong signal. The case structure is selected by the global stop flag, so data is logged only when a stop is requested, not when a call triggers logging. The logging body should run when the per-call trigger fires.

Right now the inner while loop gets two stop conditions: one reading the per-call global named from new_ID plus "X3DatalogAsynchTrigger", and one reading "X3DatalogGlobalStopCondition". Only the second return value is kept, as condition3, and its terminal is wired into the inner case structure's selector. Frame 1, the true range, holds the logging body. With that wiring, logging happens only when the global stop is true, and a normal trigger exits the loop into the empty frame. That is the reverse of what we want. The existing comment even claims a stop request skips logging, and the wiring cannot do that.

I'll keep the return value of the trigger's AddLoopStopCondition call and wire its terminal to the selector. Both conditions still stop the loop. A stop without a trigger now lands in frame 0 and does no logging. I'll rewrite the comments to match. condition3 is still assigned; I should check whether anything later uses it.

A test should build the translated diagram and check that the selector's source is the trigger global. It should also check that only a stop, with no trigger, skips the logging body.